Buying a credit pack adds the coins but the thank-you message saying how many were added never appears. At startup, purchases the store still holds start a new purchase flow instead of being granted, so owned items like double score aren't applied or confirmed.

When coins are added, the method adds the amount, saves "Coins" to PlayerPrefs, plays buySound, and then sets purchaseState back to PurchaseState.None. Since credit packs go through this method, the reset probably runs before the UI can show the thank-you label with the added amount. I'll drop that reset and leave it to whichever code closes the dialog, probably the OK handler. I still need to check that OK really clears the state, so the shop doesn't get stuck.

At startup, the loop over existing purchases calls consumeProduct and then PurchaseIt(gp.productId), which looks like it starts a new purchase instead of handing over what the store already holds. I'll call Purchased(gp.productId) there, which is probably the path that grants the item and sets the success message. A test should check that a held "doublescore" sets DoubleScore to 1 and shows its thank-you text, and that a paid credit pack shows both the new balance and the coin message.